When a calibration sheet is generated, the text written to the [Set Value] column of the Calibration and Calibration_Bc tables does not always match the calibration points the user set up. Before the value is formatted with the chosen input resolution, it takes a detour through a double. That detour can shift values that land exactly on a rounding boundary by one unit in the last digit. Set values should come out as exactly the computed point, rounded to the input resolution. This matters because operators read these values off the grid and record readings against them.

Every branch that fills the calibration tables builds the same insert. [S NO] is a text-converted step number, [Tag No] comes from txt_tagno.Text, and [Set Value] is string.Format(InputResolution, Convert.ToDouble(point)). This holds for the plain Calibration table, for the Calibration_Bc twin that is written alongside it, and for the upward run as well as the downward run that numbers its rows from i + step_count + 1. So the same expression appears in eight places. They all format point, which the loops compute, through the InputResolution pattern, and they all force a double conversion first.

That conversion is where the numbers go wrong. point is probably already a numeric type with exact decimal steps, most likely a decimal, built up from the range and step. Converting it to double turns a value like 2.675 into the nearest binary fraction, which can sit just below the true value. When the format pattern then rounds to the resolution, it rounds the binary approximation, not the real point, so a boundary value can drop a digit or show a neighbouring value. If point is already a double, the call does nothing and removing it costs nothing. Either way, passing point straight to string.Format lets the formatter work on the value the loop actually produced.

I considered keeping a conversion and adding Math.Round at the resolution before formatting. That would mean parsing the number of decimals back out of InputResolution and repeating that in eight places, and it would still start from a value that is already inexact. Changing the type of point in the loops is a wider change that belongs with however the step is computed, and it is not needed for this fix. Dropping the wrapper keeps each insert a one-token edit and leaves the format string as the single place where rounding happens.

Everything else in these inserts stays as it is. The command text, the positional ? parameters, the order in which the three parameters are added, and the [S NO] numbering all stay the same. The comment about [Set Value] being stored as text in the InputResolution format still holds. I need to change all eight call sites together, covering both tables and both run directions. If I miss one, Calibration and Calibration_Bc could disagree for the same tag. I should still check how point is declared and computed in each loop to confirm it is numeric, because passing a string would leave numeric format specifiers in InputResolution with nothing to act on. I also need to check that nothing downstream, such as BindGrid or any export, parses [Set Value] expecting a particular double rendering.

For edge cases, I want points that fall exactly halfway between resolution steps. I also want the endpoints of the range, zero, and negative ranges, where the sign and rounding direction both matter. I want the last point of an accumulated sequence too, where drift from repeated addition would show up first. Culture matters as well. string.Format uses the current culture for the decimal separator, which was true before and remains so.

A test should generate a sheet for a range and step that produce boundary values, then read back [Set Value] from both tables for the upward and downward runs. It should assert that each stored string equals the point rounded to the resolution and that the two tables agree row by row. It should also check that [S NO] ordering is unchanged.